When scanning keeps failing, the warning dialog tells the user that a "Norvalt" RFID interface was detected. The vendor is microsensys, so the name is wrong and confuses users who are trying to fix their setup. The warning should name the correct vendor.

The control watches for permanent scanning errors. When it decides there is a configuration problem, it uses the Dispatcher to show a warning MessageBox owned by WindowOwner. The warning points the user to iID® CONNECTIONtool. After that, if ForceRemove has a subscriber, it raises ForceRemove so the host unloads the control. The only fault is the vendor name at the start of the text, "Norvalt". I change it to "microsensys", in lowercase as the brand writes itself. Everything else in the text stays the same, including the iID® CONNECTIONtool pointer and the "Warning" caption.

The button and icon stay the same, and so do the Dispatcher.Invoke wrapping and the ForceRemove logic. Other strings may use the old vendor name, so I should search the project for "Norvalt". There is probably no automated test for this dialog text. A quick manual check that triggers the error path would confirm the new wording.